The description-building code in UtilityManager is hard to read and review. Simple string assembly is spread across throwaway locals with meaningless numbered names, such as index1, str6, str18/str19 and num1, which exist only to be used once on the next line. Anyone adjusting a card or buff tooltip has to trace these hops by hand to see what text is produced. I want these spots collapsed into direct expressions so each line shows what it builds. Every generated description must stay byte-for-byte identical, and the existing explanatory comments must stay where they are.

Several places in the description code follow the same pattern. A value is computed into a numbered local and then immediately assigned or concatenated. For the damage-over-time element buff, the format array gets its slots 2 and 4 through index1/str6 and index2/str7, and string.Concat goes through str8. The max-value line stores 3 in num1 just to call ToString on it. The deck-reload and element-DoT descriptions stage "^" and the localized text in str11/str12 and str14/str15. The star-chant luck blocks build up the text in pairs of temporaries, str18 to str28, before appending to str9 or str1. The power-calc summary line goes through str11 and str12 before stringList.Add. None of these temporaries is read again after its single use.

The fix is to inline each one into the expression that uses it. Slot assignments use the literal index. The max value becomes 3.ToString(). Each luck block becomes one concatenation onto str9 or str1. The list entry is added directly. I am keeping string.Concat over strArray as it is rather than turning the array into an interpolated string or string.Format. The "^" and " : " separators and the null slots are easy to misread, and changing the mechanism is where output drift could creep in. I am also not pulling the repeated SYSTEM_ON_LUCK … SYSTEM_ON_LUCK_DEL shape into a shared helper. The blocks differ in whether a leading Environment.NewLine sits inside or outside the temporary, so a helper would need parameters for that. Plain inlining is the smallest change I can verify by eye.

The main thing to check is ordering. In the Scorpion/Aquarius and Taurus-group cases, the old temporary already began with Environment.NewLine, so the flattened form is str9 + NewLine + colour tag + luck text + NewLine + chant text + delimiter + "</color>". In the Aries, Sagittarius and MG_L_EX_03 cases, the NewLine was added outside the temporary, before it. The flattened text comes out in the same order, so every case produces the same sequence. The GetString calls still run left to right in the same order, which matters only if GetString has side effects. I assume it does not, but it is worth a glance.

On edge cases: string concatenation treats a null operand as empty whether or not it goes through a local first. A null from GetString followed by .Replace("[TURN_B]", "") would throw either way. So null handling does not change. 3.ToString() gives the same text as num1.ToString() for an int with the same culture. Removing locals cannot cause name clashes. It only frees names such as str11 that are declared in more than one scope in this method.

Nothing outside this method needs to change. No signatures move and no callers see a difference. I am leaving the comments untouched, including the one noting that the element chance is 10% plus 5% per upgrade with no cap and the one on the per-tick CeilToInt value. They describe the code below them, which stays as it is.

For testing, the useful check is a snapshot of the generated description strings, taken before and after, for the affected inputs. That covers the DoT-element buff type, a magic with a power-calc kind showing the max value, the DECK_RELOAD_DAMAGE buff, the element DoT buff, and MG_SummonScorpion_1, MG_SummonAquarius_1, the Taurus/Cancer/Leo/Bargo/Capricorn summons, MG_SummonAries_1, MG_SummonSajitarius_1 and MG_L_EX_03. The test should require exact equality, including newlines and colour tags.